The class-reference type used by the TObject-style helpers (ClassType, ClassParent, InheritsFrom) has an unreadable name, `__na21253d601aa31a4612b438b`. That makes these signatures hard to read and use. It should have a clear, descriptive name across every class that exposes these helpers.

In this class, as in cy, cx, ge, gd, gf, ho, hb and MetaClass, the same three members use the type `__na21253d601aa31a4612b438b`. ClassType returns it, as does ClassParent(cz Self). InheritsFrom takes it as its AClass argument. The same type also appears in the TAliasType attribute on the two return values. All three bodies just call TObjectHelper with this or Self, so behaviour is not the issue. The issue is that the type name says nothing about what it holds. I'm renaming the type itself to ClassReference. Wrapping it in yet another alias would leave the odd name in the metadata.

The TAliasType attribute arguments have to change along with the signatures, or the alias metadata will point at a type that no longer exists. Every other file that refers to the old name also has to change. TObjectHelper's own signatures need a look too. A successful build across all of these classes is the real check. A test could also confirm that InheritsFrom and ClassParent still give the same results.